The saved-game data stores skill levels in a list field called `Skills`. That is the same name as the `Skills` class, so the load and save code has to write `global::Skills` to reach the class. The name also does not say that the list holds only levels. The serialized record should use a clearer name for this data, and the hero field should drop its hard-coded default. The goal is a save format that reads plainly and matches what it stores.

Right now the serializable save record has a `List<int> Skills` that holds one level per entry of `Skills.mSkills`. Because the field shares its name with the `Skills` class, `LoadWorld` and the save path write `global::Skills.mSkills` to reach the class. I want to rename the field to something that says it holds levels. Then the plain `Skills.mSkills` reads naturally and the `global::` qualifier can go. I prefer renaming the field over keeping the qualifier, because the qualifier only hides the ambiguity from the compiler and a reader still trips on it. I also want to drop the `= HeroType.Falgrim` initializer on `ActiveHero`. The save path always writes `Team.Instance.ActiveHero`, so a field written on every save has no need for a baked-in default. While I'm here, I'll also simplify the load loop so it no longer checks for a null list.

The rename changes the JSON key, so a save made before it has no entry under the new name. Its skill levels will not be restored. I need to check what `JsonUtility` leaves in a missing list field. If it leaves null, the loop without the null check would throw, so either the guard stays or I make sure the field is never null. Without the initializer, an older save that lacks `ActiveHero` would probably load the enum's first value; I should see which hero that is. The loop indexes `mSkills` by the stored count, so a stored list longer than `mSkills` would still overrun. A test should save and load a world and check that every skill level and the active hero survive. It should also load a save that is missing the skill list and check what happens.